The print center screen in the settings area can't be built or shown. Its panels live in several partial pieces, but nothing supplies the part they all depend on: the shared state, the constructor the host calls, building the tabs, and one common way to save a change and tell the user how it went. The screen should open with its tabs (receipt printers, receipt settings, printer, and a restaurant tab only for businesses that use it). Every edit should save at once and show a short success or error notice. Rebuilding the screen should keep the user on the same tab.

This file currently holds only the plain settings classes, ending with the one that carries DefaultPreview = true. The print center's panel builders, such as BuildSettingsPanel, BuildColumns, BuildPrintSettingsPanel, BuildRestaurantPrintPanel, InitializeRows, BuildDiagnosticsText and RunWithoutEvents, are called from the shell I'm writing, so they probably live in other partial pieces of PrintCenterWpfSurface. Those pieces probably also read shared fields such as _cboProfile, _txtMargin*, _matrixRows and _restaurantPrinterCombos, and call a common save helper. No piece declares that shared core, so I'm adding it here next to the settings it works on.

The shell needs the constructor the host uses (canEdit, an openScreen callback and an embedded flag), with right-to-left flow set at once. A null openScreen becomes a no-op so the pieces can call it without checking. It also needs a CloseRequested event for the host and the tab-selection entry points SelectRestaurantTab and SelectFinancialTemplateTab. Both of those do nothing when their tab was never built.

The main design question is the save model. One option is a Save button with dirty tracking across every field. I'm not doing that, because the panels are meant to write each change when it is made. So HasUnsavedChanges only reports whether a save is running right now. That flag comes from a single SaveWithToast helper that every panel shares. The helper returns early when the user can't edit or no action is given. It sets _saving, runs the action, and shows the success text on the toast. On an exception it shows ex.Message on the toast and reports the error through DaqiqUiGuard under the Printing category at Error severity. The finally block always clears _saving. Keeping this in one place means every panel behaves the same and no panel can leave the flag stuck.

InitializeSurface has to work as a rebuild, not just a first build. It remembers the selected index, creates a fresh TabControl, clears the row and combo lists so old controls aren't kept, and creates a new read-only diagnostics box. The tab building runs inside RunWithoutEvents so that setting up controls doesn't fire saves. The restaurant tab is added only when HasSectorGroup is true, which reads the business-type service. The toast is docked at the top of a DockPanel above the tabs. The old index is restored only if it is still within the new tab count, because the restaurant tab may not exist this time.

I'm also putting small shared helpers in the shell. IsSameText does a trimmed, case-insensitive comparison and treats null as empty. The remaining helpers are business-type checks for POS, sector group, POS-or-sector, and barcode labels, all from MelroliaBusinessTypeService. Whether every one of them is used by the other pieces still needs a look, but they belong with the shared state rather than in a single panel.

A test should pin down several things:
- SaveWithToast does nothing when canEdit is false.
- HasUnsavedChanges is true during the action and false after it, even when the action throws.
- A failing save shows the exception message as an error toast.
- Rebuilding keeps the selected tab when it still exists and falls back safely when the count shrinks.
- The restaurant tab appears only when the sector group is visible.
- IsSameText treats null, extra whitespace and different case as equal.